Loading article price lists and stock movements fails. The code that turns each returned row into an article or a stock movement looks up columns by names the queries never return. The price-list select returns ttun_codigo, ttun_descripcion and ttup_precio. The stock-movement select returns fecha, ingreso and egreso. Both screens therefore break with a missing-column error instead of showing data. The row-mapping code should read the columns these selects actually return. Any field whose column is absent should be left unset rather than causing a failure, so both lists load normally.

Today both row-mapping routines read every field the same way. They check the value with `DBNull.Value != registro[EnumArticulo.X.ToString()]` and then convert it. Because `EnumArticulo` is an enum, `ToString()` produces the member name, such as "Alir_id" or "Alir_fecha". That is a column name neither select returns. Indexing a `DataRow` by a column the table lacks throws, so the very first read in `CompletarDatosArticuloListaPrecios` and in `CompletarDatosArticuloMovimientoStock` fails before anything is filled in.

The fix has two parts. First, I replace the enum with a private nested class of string constants that carry the real column names. `Alir_id` and `Alir_codigo` map to ttun_codigo, `Alir_descripcion` to ttun_descripcion, `Alir_pventa` to ttup_precio, and `Alir_fecha`, `Alir_entrada` and `Alir_salida` to fecha, ingreso and egreso. The remaining names keep names the selects do not return. Second, I add a small accessor, `Columna(registro, nombre)`, that returns the row's value when the table has the column and `DBNull.Value` otherwise. Every existing `DBNull` guard then doubles as an "is the column present" guard, and the structure of both methods stays as it is.

I considered wrapping each read in `registro.Table.Columns.Contains`, as a few blocks already do. That would roughly double the size of every condition across dozens of fields. The accessor keeps each call site to one short expression. The existing `Contains` checks can stay. With constants, `EnumArticulo.X.ToString()` is just the string itself, so those checks compile and behave the same, only redundantly.

Several edge cases matter. For price lists, IVA, the alternate unit block, the article-list percentage, internal taxes and the price-list block will all see `DBNull` and be skipped. The result is an article with id, code, description and rounded price, and an empty `UnidadesMedidas`. The internal-tax block reads `Alir_imp_interno_es_porcentual` without its own null check. `Convert.ToBoolean` on `DBNull` would throw, but that line is only reached when the amount column exists and is non-null, which these selects do not satisfy. For movements, `tipo_docum` is absent, so no `Documento` is built and the movement keeps whatever it had. The id is read from ttun_codigo with `Convert.ToInt32`, the same column as the code. I still need to confirm that those codes are always numeric in the data this query returns, because a non-numeric code would throw there.

Other things also have to change. The old `EnumArticulo` enum has to go, or the new nested class will clash with it. Any other code that uses it as an enum, for example by casting, iterating or passing it as an enum type, needs a look. The new class is private to `ArticuloNegocio`, so only that partial class can see it. I also have to check whether the `else` branch after the razón social read in the movement method depends on columns the select doesn't return.

A test should build a `DataTable` with only ttun_codigo, ttun_descripcion and ttup_precio and map a row through the price-list routine. It should assert that no exception is thrown, that Id, Codigo, Descripcion and the rounded Precio_venta are set, and that Iva is null and the unit list is empty. A second test should use a table with fecha, ingreso and egreso and check Fecha, Entrada and Salida, with Documento untouched. A third should put `DBNull` in one of the present columns and confirm that the field is skipped rather than converted.